Across the partial UserAccountClient files, the optional hook invoked just before each `lock (gate)` is called `bda`. That name tells a reader nothing about what the hook is for. Rename it everywhere to a descriptive name so its purpose is clear, and leave behaviour unchanged.

Every operation path in UserAccountClient calls `bda?.Invoke()` right before taking `gate`. That covers roster, train placement, physical operations, cab, conductor freight, mechanic, hosted turnout, simulation and block stop geometry. The call sits after the `ThrowIfCancellationRequested` check on entry, in the early-failure publish path, and after the cancellation and deadline cleanup that comes before the final publish. The hook is clearly meant to be a check run just before entering the gate, but `bda` is an unclear name that explains none of that. I'll rename it to `verifyConnection`. This is a rename only, so I keep it as a null-conditional delegate call at exactly the same positions and don't wrap it in a helper method.

The field declaration and whatever assigns it, probably a constructor or test seam, must change in the same step. So must every partial file that uses it, including ones not touched yet. A full build that finds no remaining `bda` references proves the rename is complete. Existing tests that set the hook need their assignments updated, and they should still pass unchanged, since call order and null handling stay the same.